When a user clears the Link1 cell of a row in the first grid and saves, the row keeps the link it had stored before, so the cleared link silently comes back. Clearing Link1 should remove the stored link for that conflict row, so that what is saved matches what the user sees in the grid.

The save loop walks every row of dg1. When Link1 is non-blank, it resolves the link and calls Aglm_Conflict_Class.Update_ID_tbl_Aglm_Conflict_Linked with the row's ID_tbl_Aglm_Conflict1. When Link1 is blank, it does nothing at all, and the comment above says so on purpose: a previously stored link is left alone. The cause of the bug is that a blank cell is treated as "no change" rather than "no link", and the user cannot tell the two apart.

I am adding an else branch that sets _ID_tbl_Aglm_Conflict_Linked to an empty string, sets _ID_tbl_Aglm_Conflict from the row's ID_tbl_Aglm_Conflict1, and calls the same update. I am reusing the existing update rather than writing a separate clear routine, so there is one write path. I also need to rewrite the comment so it says a blank Link1 clears the link. This only makes sense if ID_tbl_Aglm_Conflict1 is already filled for every dg1 row by this point. Int64.Parse would throw on a row without one, so that assumption still needs a check. I also still need to check how the update stores an empty string, for example whether it becomes NULL or empty text. A test should save a row that has a link, clear Link1, save again, and confirm that the link is gone. It should also confirm that rows with a non-blank Link1 behave as they do now.